Hosting a POS/queue instance starts WCF service hosts, but the launcher keeps no handle on them, so they are never closed on shutdown and their ports stay bound. The hosts need to be tracked so stopping the launcher actually tears the endpoints down.

In this NutShell bootstrapping code, a POS instance is created through GetPosInstance and then handed to HostingHelper.SetupServiceForObject. The return value is discarded. SetupServiceForObject now opens one ServiceHost per configured URL, falling back to net.pipe when no URL is given, and returns them as a List<ServiceHost>. If nobody keeps that list, nothing can close those hosts. I'll add the returned hosts to the existing _nutShells collection with AddRange. I won't rebuild a host list inside this class; the helper already knows which URLs it managed to open and skips the ones it couldn't. The sibling bootstrapper for SSCD services gets the same treatment with _sscdServiceInstances. The using directives for Connector, Internal and Contracts appear unused now, so I drop them.

I still need to check that _nutShells holds ServiceHost items and that the stop path closes each one. A failed host open is caught inside the helper and the URL is skipped, so the list can be empty. An empty list must not fail here. The new test already checks that an unsupported scheme is skipped and that the list holds exactly the opened host, and it closes the hosts itself.